In the colour-coded layer settings, the colour picker for the template colour does not track the template colour the view model holds. It starts blank or stale, and a colour picked by the user is never applied to the template. The picker should show the current template colour and write any chosen colour back to it, alpha included.

Today `TemplateUIColor` is a plain auto-property, separate from `_selectedTemplateColor`, which backs `SelectedTemplateColor` through `SetProperty`. Nothing connects the two. The WPF colour the picker binds to never reflects the CIM colour, and an edit in the picker stays in a field nothing reads. The fix is to make `TemplateUIColor` a view over `_selectedTemplateColor`. Its getter converts with `ToUIColor()`, which I probably get from the `Common.Utils.Context.Util` namespace, so I need that using. Its setter builds a new `CIMRGBColor` from R, G and B.

Alpha needs care. A WPF alpha runs 0–255, and I treat the CIM alpha as a percentage, so I scale it by `value.A * 100f / 255`. I assume `ToUIColor` does the inverse, which still needs a check. The setter writes the field directly and raises no change notification, so bindings on `SelectedTemplateColor` won't refresh from picker edits. I should check whether that matters. A test should round-trip a colour with a partial alpha and check that RGB is unchanged and alpha comes out as a percentage.